The model code that reads ticker metadata no longer builds against the current shared libraries. The enum-description lookup is ambiguous, and the fallback FX conversion value no longer resolves. It needs to compile again, and unmatched FX support text must still map to a sensible "no conversion" value.

Right now the code seeds fxConversionType with TickerMetadata.FxConversionType.NA. It only replaces that seed when EnumExtensionMethods.TryGetEnumFromDescription matches the fxConversion text against an enum description. Judging by the many member renames elsewhere, NA is probably no longer a member of FxConversionType. DoesNotSupportConversion is the member that carries the same meaning for text that matches nothing, including null text, so I seed with it.

The bare EnumExtensionMethods reference probably now resolves to more than one type, given the namespaces this file imports. Rather than fully qualifying every call, I add a using alias that pins it to the Core type, the same way the sibling files do. A test should check three cases: null text falls back to DoesNotSupportConversion, unrecognised text falls back to DoesNotSupportConversion, and a valid description still yields its matching member.